When an item of a group operation fails, the operation always shows a message box with OK/Cancel to decide whether to continue. Code that hosts the operation, and tests in particular, cannot decide this themselves, and a failure path cannot be exercised without a modal dialog. Callers should be able to handle a failed item and choose whether the remaining items still run. The message box should stay the fallback when nobody handles the failure.

Today ProcessExecuteFailed in the items-operation base calls MessageBox.Show directly and returns true when the user picks Cancel, so whether an operation stops after a failure is tied to UI. I plan to route the failure through a public ExecuteFailed event whose args carry the message and a Cancel flag, deriving them from CancelEventArgs. A protected onExecuteFailed raises the event and keeps the message box only when no handler is attached. ProcessExecuteFailed keeps its signature and returns e.Cancel, so existing operations that call it probably need no change. I prefer this to a virtual method override because a test or host can subscribe without subclassing. An attached handler fully replaces the dialog. If the handler leaves Cancel false, the operation continues.

For the test, RecordingOperation's OperationImplementation now loops over the rows and calls ProcessExecuteFailed("Not allowed") for a row whose UserId is 2, returning if that call says to stop. Because of this, the earlier edit that sets Rows[1]["UserId"] to 2 would make the checked-row run fail. I switch it to change Billable, which still marks the row as changed. After SelectAll, with three rows checked, the test clears Done, attaches a handler that cancels on "Not allowed" and runs. It should pin down that only Rows[0] and Rows[1] are done, which requires the third row to be the one with UserId 2.